Two problems in the log viewer. Choosing different files for the selected merge should replace that merge's sources and reload it, and this should work reliably. Right-clicking in the entry text box currently loses the text the user had selected, so menu actions can't act on it. The selection should survive opening that menu.

The merge-files handler reads `CurrentMerge` again at each step: when it clears the sources, when it adds the chosen ones, and when it calls `Controller.Reload`. `CurrentMerge` is probably derived from the current selection or state. After `Sources.Clear()` it may no longer return the same object, so the reload could act on something else or on null. I will read it once into a local and use that local throughout. A test should select an existing merge, pick a different set of files, and check two things: the merge's `Sources` equals the new set, and the grid shows the combined rows. I am not adding a fallback for when `CurrentMerge` changes, because one read is enough.

On right mouse-up in the entry text box, `AppSettings_HighlightsChanged` runs before the popup opens. It probably re-renders the text and drops the selection. The control's field is called `skinTonePalette`, and it is unclear why. I will save `SelectionStart` and `SelectionLength` first, restore them with `Select` after the refresh, then call `TxtLogItem_SelectionChanged` so the menu state matches the restored selection before `highlightMenu.ShowPopup`.